In the front-end test driver, the helper that presses "simulate" on fleet combat screens only works for the first combat of a turn. When a second battle opens on the same combat screen, the helper takes it for the combat it already handled, never simulates it, and the turn stalls until the wait times out. Each new combat should be simulated once.

The helper keeps a static `simulated` holding the SWFCombat it last clicked "simulate" on. It clicks only when the top state is UIStateCombat, the movie is a SWFCombatFleet, it differs from `simulated`, and it has a root. That breaks when the same SWFCombat object serves one combat after another, which is probably what happens when several battles come up in one turn. The reference check then sees the same movie and never clicks again, so RunUntil waits out its 90 limit with the turn stuck.

I will key the check on the combat's own result instead. `simulated` becomes a MessageOnCombat, compared against and set from `combat.combatResult`. A new combat brings a new result object, while a repeat visit to the same combat does not, so "simulate" still runs only once per combat. I still need to confirm that combatResult is set when the root appears and is not reused across combats. The colony branch stays as it is. A test should run a turn with two fleet battles back to back and check that the turn moves on.